Enum declarations such as TVitaBallState mirror values from Common enums but wrap each one in an explicit (int) cast, and the same cast noise appears across related files. The mirrored definitions should read more plainly while every member keeps exactly the numeric value it has today.

TVitaBallState defines each state by casting a Common.TItemSoulState member to int. VBALL_CLOSE maps to Empty, VBALL_OPEN to Valid, VBALL_LOCK to Invalid, VBALL_FULL to Full and VBALL_DISABLE to UnKnown. The casts are the only noise; the mapping itself is what matters, and it has to stay one-to-one. I'll drop the (int) wrappers and leave each member pointing at the same Common member. The same pattern is in E_VIT_BALL_STATUE, QuestState, QuestItem.QuestStatus, PetOpT, ECareer, EUIEventTypes and ErrInfo, so I'll change those together to keep them consistent.

One thing needs checking before I rely on this. C# requires an enum member's initializer to be a constant implicitly convertible to the underlying type, and an enum-typed constant usually is not implicitly int. So the build must actually accept the bare references. A test should confirm two things: that the project compiles, and that each mirrored member's integer value still equals its Common counterpart, for example VBALL_FULL against TItemSoulState.Full.